When a project is imported from a CDISC file, its subject welcome email settings (body, from, subject, to) come out identical to the subject notification email settings. The welcome email the exporter wrote is ignored. Imported projects should keep their own welcome email text and addresses, so subjects don't receive the notification message in place of a welcome.

Right now the importer fills both the SubjectWelcomeEmail* and SubjectNotificationEmail* properties by calling GetNodeTextString with the same element names: SubjectNotificationBody, SubjectNotificationFrom, SubjectNotificationSubject and SubjectNotificationTo. The exporters write the notification settings first and then the welcome settings under those same names. A plain name lookup probably returns the first match, so the welcome fields always get the notification values. Renaming the elements would fix the naming, but it would also mean changing the exporters and breaking files that already exist. Those files do hold both sets in order, so I'll keep the names and pick the element by position. The notification lookups stay as they are and take the first occurrence. The welcome lookups use an XPath [last()] predicate to take the final one.

I still need to confirm that GetNodeTextString passes its argument through as an XPath expression, so that the predicate works. Edge case: if a file has only one element of a given name, [last()] returns that same element, and welcome and notification end up equal, as they do today. A test should import a file with two differing sets and check that each property gets its own values. It should also cover a file with only one set.